The model classes are hard to read because of their local variable names. Some are vague ("temp"), and some mix spellings: "Feld" instead of "Felt", and "Ejreg" where the field number is "EjReg". Locals should get names that say what they hold and match the domain terms. Behaviour must stay exactly the same, so later edits to the reporting rules are less error-prone.

In this file, the `BeloebFelter` getter loops over `Felter`, collects every `BeloebFelt` into a list called `temp` and returns it. Further down, the default-reporting method looks up "EjReg" and "735" into `beloebFeldEjreg` and `beloebFeld735`. It sets `skipCheck` when EjReg's `Rettet` is "Ja" or field 735's `Rettet` is "0". "Feld" is the German spelling, the rest of the model uses "Felt", and "Ejreg" doesn't match the "EjReg" key. I'll rename these to `beloebFelter`, `beloebFeltEjReg` and `beloebFelt735`, which matches the naming cleanups going into the sibling model classes.

I'm deliberately keeping this to renames. I could collapse the getter into a LINQ `OfType` call, but that would change the return shape and needs a look at the callers. That belongs in a separate step. The null checks and the exact string comparisons inside `skipCheck` stay as they are. Existing tests should still pass. A useful one to pin down is that `skipCheck` is true when EjReg is "Ja" or 735 is "0", including when either field is missing.